When a connection is made current in the main window ("Connect…"), it should appear in the window's explorer, and scripts opened from the explorer should land in a SQL document on that connection. Today, building a connection's node or its children asks the IoC container for a "DataConnectionSupport" node and for an IDataConnectionHierarchy. In a host where these are not registered, the explorer cannot show the connection. It should still work there.

Right now GetNodes resolves the node for a connection, when none is cached, through ServiceManager.Container.Resolve<INode>("DataConnectionSupport", connectionSupport). The children path does the same for the hierarchy, with Resolve<IDataConnectionHierarchy>(connectionSupport). Both assume that some package registered those types. The main window's explorer is now wired to show each connection the current connection service is given. In that setup such a registration probably isn't guaranteed, and the explorer would then fail to build a node at all. I'll check with container.IsRegistered first. When nothing is registered, I fall back to a plain ConnectionNode and the stock DataConnectionHierarchy. Anyone who registers their own node or hierarchy still gets theirs. I'd rather do this than register defaults in the container, because a default registration could clash with or shadow a package that registers later. The hierarchy check passes null as the name, to match the unnamed resolve. The per-connection caching in nodes and the locking stay as they are. I'll also update the summary on GetNodes.

A test should make a connection current in the main window with the explorer attached. It should then find a root tree node whose tag's NodeObject is that connection and whose text is the database name. Next it should open a script through IExplorerDocumentService and check that the active SQL document holds the text and uses the same connection.